Calling the delay with a cancellation token that is already canceled, or one canceled on another thread while the delay is being set up, can throw ObjectDisposedException to the caller. It should return a canceled task instead, whatever the timing of the cancellation.

Today the method registers a callback on the token before it arms the timer. If the token is already canceled, Register runs that callback at once on this thread. It cancels the task and calls Cleanup, which disposes the timer. The method then calls timer.Change on the disposed timer, and that throws ObjectDisposedException. The same thing happens if another thread cancels the token between registration and arming. In both cases the task is already correctly canceled, so the exception only stops the caller from getting it back.

I could check token.IsCancellationRequested before calling Change, but that check races with a cancellation on another thread. A lock shared with Cleanup would also work but is heavier. Catching ObjectDisposedException around Change covers both the same-thread case and the cross-thread case. I also want to fix the comment that says the timer is "removed" when it is in fact disposed. The negative-delay path never calls Change, so it does not need this. A test should pass an already-canceled token with a positive delay and expect a canceled task and no exception. A second test should cancel from another thread while many delays start, to exercise the race.